The profile keys that our desktop frontends use to store user preferences have grown inconsistent. Some are in upper case with underscores, some in Pascal case, and the same setting goes by different names in different places. The import/export delimiter is the clearest case: the settings tabs write it under one name, while the error-log export reads it under another. Every preference should have one clear name that each settings tab and each consumer uses for both reading and writing. Then a value a user saves is the value the rest of the application sees.

This preferences control writes each setting in SavePreferences only when the checkbox or combo value differs from the field captured at load. LoadPreferences reads the settings back into fields and controls. Every call goes through ProfileKeys constants in upper case with underscores: LOGIN_INTEGRATED, SAVE_GRIDSETTINGS, SAVE_TREESETTINGS, SAVE_TREESETTINGS_LAST_SELECTED, IMPORT_EXPORT_DELIMITER and COLOR_STYLE. Other parts of the solution use Pascal-case names for what look like the same settings. The jalraLia settings tab writes the delimiter through ExportFieldsAndDelimiter, and the error-log dialog reads its separator through ExportDelimiter.

The underlying problem is that there is no single vocabulary for these keys. I still need to check the string each old constant maps to. If ExportFieldsAndDelimiter and ExportDelimiter resolve to different strings, a delimiter picked in settings probably never reaches the error-log export, which would silently fall back to ";". Even if they happen to resolve to the same string, the names hide that. The key set is being reorganised into Pascal-case names grouped by area: ImportExportDelimiter, the VideoRecording and Screenshot prefixes in the capture tab, and LoginDialogIntegratedSecurity here. This file has to follow so it keeps compiling and uses the shared names.

I could leave the old constants as obsolete aliases for a while. That would keep two names for one setting, and two names are exactly the confusion this work is meant to remove. Dropping the old names makes the compiler flag every stale caller, and that is the quickest way to find them all. So I replace the constants at each call site. The control's logic stays as it is: the compare-then-set pattern, the defaults of false for the grid, tree and last-selected flags, ";" for the delimiter, and the GetValueAsBoolean overload with no default for the login flag.

The login setting needs care. Here it becomes LoginDialogIntegratedSecurity, while the jalraLia tab moves to PassThroughAuthentication. I need to check whether those are meant to be distinct settings or two names for one stored value. I should not merge or split them by accident. A bigger risk is the stored key strings themselves. If a renamed constant also changes its string value, users lose their saved grid, tree, delimiter and colour-style preferences on upgrade. That needs a look in the ProfileKeys definition, and if the strings do change, the old values need migrating.

The delimiter lookup loop compares each item's Text with the stored value. As the existing comment says, an unmatched value leaves the selection unchanged, and HasChanged then reports a difference. The rename does not touch that behaviour, but it does change which stored value the loop sees if the key string moves. Beyond this file, every consumer of the old names must move too: the jalraLia settings tab, the capture settings tab, the error-log dialog's export, and probably more. The same dialog also picks up other shared-library renames, so it should be updated together with this work.

Tests should pin down a save/load round trip for each preference in this control, so that each checkbox and the colour style come back as saved. They should check that a delimiter saved from the settings tab is the separator the error-log export then uses. They should check that a missing delimiter key still yields ";". Finally, a test should confirm that a profile written before the rename still loads the user's existing values.